The oldestRecoveryPoint field is not recognised when a message carries its id, 12102460. Its field-id constant holds a different hex value from the decimal its comment and field definition use. The field should resolve to its definition, matching the wire id.

Right now oldestRecoveryPoint_FIELD_ID is 0x00b8aa3c, which is 12102204, not the 12102460 written beside it. The Fdef built for this field passes 12102460 as its numeric id. So the constant and the definition disagree. The doc comment says lookup dispatches on id % 10 and that this field shares case 0 with vmGroup. 12102204 % 10 is 4, though, so the wrong constant probably puts the field in a different case. Either way, the full comparison `fieldId == oldestRecoveryPoint_FIELD_ID` cannot succeed for an incoming 12102460. The correct hex for 12102460 is 0x00b8ab3c.

I'll fix the constant rather than the Fdef literal. The decimal 12102460 appears in the comment, in the modulo note and in the definition, so it is the intended wire id. The example comment near the Fdef repeats the wrong hex, so I'll correct it to match. The other constants should probably get the same hex-versus-decimal check.

A test should check that the constant equals 12102460 and that looking up 12102460 returns the oldestRecoveryPoint definition. It should also confirm that vmGroup, which shares case 0, still resolves.